AddParameter currently takes about a dozen optional aliases for the value-list path and the validity condition. Call sites use different ones for the same thing, which makes the components hard to read and keep consistent. Every call should use one canonical name for each.

Right now AddParameter takes a long trail of alternative names. The list path can arrive as listPath, userData, propkey, parameterName, paramPath, dataPath or type. The condition can arrive as cond, userFilter, conditionals, condition, ignorename or expression. A null-coalescing chain folds them together. There is also a unit argument that is accepted but never read. Callers have picked these at random: the section component passes paramPath, the load case and loading area components pass propkey with ignorename and unit, and the table component passes dataPath. I want one spelling, so I'm dropping propkey, parameterName, paramPath, dataPath, type, ignorename and unit from the signature. The chains shrink to listPath ?? userData and cond ?? userFilter ?? conditionals ?? condition ?? expression.

Callers don't have to be rewritten if I leave the aliases in place and only clean up the call sites. But then the aliases stay usable and the inconsistency would come back, so I'm removing them. This means every caller that uses a dropped name has to move to listPath or cond, or it will stop compiling. Here that is ten inputs: the three Shape, DB Name and Section Name inputs, plus seven in other components. For ignorename: "" I have to pass cond: "" so the value stays the same. unit: null can simply go. After the change, a build confirms no caller is left behind. A test should check that each migrated parameter still resolves to the same list path and condition as before.